The document view model does not build: its issue and save paths check the validation result for errors and for warnings, but the result type offers no such checks, and the warnings check is misspelled. The result should carry its errors and warnings, and every check should compile against the correct spelling. Then warnings still let the user issue the document, and errors still block it.

The view model calls Validate() in four places. One is the issue command, where warnings offer "Wystaw" and errors offer only "Anuluj". Two are the save paths taken when IsIssued is set, which show "Dane dokumentu mogą być niepoprawne. Nie można będzie zapisać dokumentu.". The last is the path that sets IsGoingIssue. Each one tests result.HasErrors || result.HasWarings. ValidationResult is an empty class today, so neither member exists, and HasWarings is also misspelled. I am giving ValidationResult Errors and Warnings lists, with HasErrors and HasWarnings derived from their counts. I am also fixing all four call sites to use HasWarnings.

I could add a HasWarings alias to the result type instead, so the callers stay as they are. I won't, because that keeps the typo in a public API. Other files that may use the old name still need a search. The conditions and the message texts stay the same, so behaviour depends only on what lands in the two lists. A test should pin down the flags. An empty result has both flags false. A result with only warnings has HasWarnings true and HasErrors false, which is the case that still allows issuing. A result with errors has HasErrors true.